The test that checks which PRIXUS database our client process is connected to fails whenever the same test run also holds connections to other PRIXUS databases. It should pass as long as PRIXUS_TEST is among this process's connections, however many others are open.

Right now the test queries sys.sysprocesses joined to sys.sysdatabases. It filters on this machine's hostname, this process id, database names like prixus_, and a program_name containing CLIENT. It then asserts that ExecuteScalar equals "PRIXUS_TEST". ExecuteScalar only returns the first row, in no guaranteed order. The new data-class tests run in the same process and connect to PRIXUS_76123456, and pooled connections probably stay open afterwards. So the first row can easily name another database, and the result depends on test order.

I'll keep the query as it is and read every row through a reader into a list of names, then use Assert.Contains for "PRIXUS_TEST". I'm not narrowing the LIKE filter to one name, because then an empty result would just return null and the check would say less. The reader is disposed with using before the connection is used again. The test should still fail when no PRIXUS_TEST connection from this process exists.